In the Ruler touch handling, the scaled drag amount (the touch's horizontal delta divided by 15 and multiplied by oneMM) is written out six times across the two caliper branches. This makes the code hard to read. Any change to the drag scaling also has to be repeated in every place, and the branches can drift apart. I want the scaling defined once, with no change in how the calipers behave.

In the Moved phase, the code checks which half of the screen the touch is in. A touch with a positive x that is less than half the screen width moves caliper1. Any other touch moves caliper2. Each branch recomputes touch.deltaPosition.x / 15.0f * oneMM three times: twice in its bounds check and once in the increment. caliper1 must stay strictly between 0 and Screen.width / 2. caliper2 must stay strictly between Screen.width / 2 and Screen.width. The explanatory comment about the scaling (oneMM = 10, a 30-pixel move gives 20 pixels) sits only inside the caliper1 branch, even though the same scaling applies to both.

I'll compute the drag once, at the top of the Moved case, as a local float. Both branches will then use it, and the comment will move next to it so it describes the shared value. The expression depends only on the touch and oneMM, not on which caliper is moving, so a single local is enough. A helper method would be overkill for one arithmetic expression. The bounds, the half-screen split, and the strict comparisons all stay exactly as they are. A test should pin this down: a left-half drag moves caliper1 by deltaPosition.x / 15 * oneMM, a right-half drag moves caliper2 by the same amount, and a move that would cross a caliper's limits leaves it unchanged.